The cluster-crush effect borrows two unrelated constants as plain numbers. MAX_SCROLL_VELOCITY sets the distance scale for the staggered part animation, and WALKINGSPEED_SLOW sets the fade time of the crush blur. Anyone retuning scrolling or walking speed would also change this effect without meaning to. The effect's numbers should stand for themselves, and what the player sees should not change.

When the cluster is crushed, each part's start time comes from its 2D distance to the impact point. That distance is divided by MAX_SCROLL_VELOCITY, clamped to 0..1 and scaled by -0.2, so farther parts start later. For the first 0.8 seconds after the crush, fCrushIntensity is 1 minus the clamped ratio of m_fTimeSinceClusterCrush to WALKINGSPEED_SLOW. That intensity drives ApplyGameViewBlur and the shake. Neither constant has anything to do with crushing. They only happen to hold the wanted values. The same misuse runs through the fire, key, cursor and secret-login code, where WALKINGSPEED_SLOW stands for 0.7 and SCROLL_EDGE_PADDING for 24, so I am fixing every site together.

I will write the values in place as 512f and 0.7f rather than adding new named constants. The comments nearby already explain each effect, and 512 is used only here. Before that, I must confirm that MAX_SCROLL_VELOCITY is 512 and WALKINGSPEED_SLOW is 0.7, or the change would alter behaviour. A part 256 units from the impact should get -0.1. A part 512 units or more away should get -0.2. Blur intensity at 0.35 seconds should be 0.5, and it should reach 0 by 0.7 seconds, which is still inside the 0.8-second window.